NonSpammingLogger suppresses repeat messages by recording each one in an internal set, but that set is not synchronised. When several threads log at the same time, the set can be corrupted and duplicates may slip through or worse. Make concurrent logging through this logger reliable, and update its documentation to say so.

The dedup check does a Contains on m_alreadyLoggedMessages and then, if the message is absent, an Add. A HashSet is not thread-safe, so two threads doing this at once can corrupt the set's internal state. Even without corruption, the check followed by a separate add is not atomic, so two threads could both see a message as new and both forward it. The field's doc comment already admits this weakness.

I'll wrap the whole check-and-add in a lock on the set itself. That makes the pair atomic and keeps the change small. The set is private and readonly, so locking on it is contained. A concurrent collection would also work, but a plain lock keeps the existing structure and the comments about ordering intact. Those comments still hold: the message is still recorded before it is forwarded and before inner level filtering, and the set still only grows. The doc comment on m_alreadyLoggedMessages should be changed to describe the locking instead of warning about corruption. A test should have many threads log the same message at once and check that the inner logger receives it exactly once.